In the OnPaint override, the fonts for the sub-module text and the version text share the name nftSub. That name is a transposed "fnt" and it is wrong for the version font. The names should say what each font is for, so the drawing code reads clearly and is easier to maintain.

OnPaint draws _SubModul and _Version in white, each only when the value is not null. Each block creates a local Arial Font at its own size (SUB_FONT_SIZE or VERSION_FONT_SIZE), draws the string at its own position, and disposes the font. Both blocks call the local nftSub. The prefix looks like a typo for the fnt convention, and using nftSub in the version block suggests the code was copied from the sub-module block.

I rename the first to fntSub and the second to fntVersion. Behaviour stays identical: same fonts, sizes, brushes, positions and disposal. I'm leaving the structure alone instead of switching to using blocks, so the change stays a pure rename. Each variable is scoped to its own if block, so nothing else refers to these names. A matching comment typo elsewhere ("StaturMeddage") gets fixed too. There is no behaviour to test beyond a successful build.